The highlight list box's item-drawing override is harder to read than it needs to be. It gives the replacement event args an unclear name and rebuilds the bounds rectangle for no reason. Clean it up so the intent is obvious, without changing how checked items are highlighted.

Right now OnDrawItem builds a new DrawItemEventArgs named `dieia`. It copies everything from the incoming args except the back color, which is red when CheckedIndices contains the index and SystemColors.Window otherwise. For the bounds it builds a fresh Rectangle from e.Bounds.Location and e.Bounds.Size. Rectangle is a value type, so passing e.Bounds directly already gives a copy, and the extra construction only adds noise. The comment above the call also says the bounds "are copied", which stops being worth saying once that step is gone.

I'll pass e.Bounds straight through, rename the variable to `highlighted` so it says what the args are for, and trim the comment down to the back-color replacement and the index -1 case. Index -1 still never appears in CheckedIndices, so it still gets the window color. Behaviour is unchanged. A test, if one exists, should check that checked items draw red and unchecked or -1 items draw the window color.